The GNSS receiver driver classes keep their key collaborators in fields with short names that say nothing about their role. The diagnostics logger, the positioning stream, the satellite stream, the tilted-measurement stream, the RTX quick-start service, the driver and the sensor are all named this way. Anyone reading the start/stop streaming, base-station, NTRIP/RTX or satellite-observation code has to trace each field back to its declaration to know what it is. The fields should have descriptive names across all the driver's partial classes. Behaviour, log text and error handling must stay exactly as they are.

Today SetStreamingPositioning logs through a field called sy, checks a field called ty for null and returns false when it is missing. When enable is 0 it calls ty.StopPositioning inside a try, logs any exception and returns true. Otherwise it asks ty whether MotionState and PositionRate are supported and adds those parameters, with the rate at PositionRate.Hz1. It then calls ty.StartPositioning and records the outcome in started. SetSatelliteStreaming does the same kind of work on a field called tz. It stops any stream that is not in StreamingState.Stopped, sleeps 500 ms and calls BeginStartSatelliteStreaming, and OnSatelliteStreamingStarted finishes the start with EndStartSatelliteStreaming. The code works. It is just hard to read, because nothing about sy, ty or tz says what they hold.

The same problem runs through the other partial files of the driver. uf is the tilted-measurement stream that takes over from ty while tilt is active, and ud handles the RTX reference position init. tv and tw hold the driver and the sensor in the start path. I want each name to describe the object: diagnostics, positioning, satellites, tiltedMeasurement, rtxQuickStart, driver and sensor. The new names follow the interfaces' own wording, so a reader can match a call such as positioning.StartPositioning to the SDK concept without guessing.

One alternative is to add well-named properties that wrap the old fields and move callers over gradually. That would leave two names for every object and still keep the cryptic ones in the declarations, so I would rather rename the fields in place and update every use in one step. Because the classes are partial, the declarations probably sit in a file other than the ones using them. The rename has to cover every partial file of GPS_Dev_BrimetoPrecisionSDKParent and of the classes in Brimeto.Solvarix.Core.Driver, or the build breaks. The compiler will flag any missed reference, which makes a mechanical rename fairly low-risk. Files I have not opened may also touch these fields, and I still need to search for them.

There is one naming collision to handle. In the StartGPS path the assignment to tv from a parameter called driver becomes an assignment to a field also called driver, so the field has to be written this.driver = driver, or the parameter would be assigned to itself. this.Driver, with a capital D, is a separate member that stays as it is, and the sensor is still created from this.Driver.CreateSensor after the old one is disposed. Nearby comments still mention tw and tc. tc is not part of this rename, but the comments about tw should be checked and updated so they do not point at a name that no longer exists.

Everything else stays the same. The diagnostic message strings, including the satellite count line and the RTCMOnlineTrafo grid and datum lines, keep their exact text, since people probably read or filter these logs. The try/catch structure, the enable == 0 branches, the IsBusy reset in the finally blocks and the order of detaching and attaching NewPositioningObservations handlers in the tilt path are not touched.

Since the change is purely about names, tests should pin the behaviour that could break if a reference were mixed up. SetStreamingPositioning must return false when positioning is null. It must return true on the stop path even when StopPositioning throws. It must return the StartPositioning outcome on the start path. SetSatelliteStreaming must do nothing when satellites is null. A tilt-start failure must re-attach OnNewPositioningObservation to positioning, not to tiltedMeasurement.